In the pagination display code, two methods compute the same clamped one-based page number but store it in locals named `p` and `b`. The names say nothing about what the value is. Both should use one descriptive name so the shared logic reads clearly, with no change in behaviour.

The visibility toggle and `UpdateText` compute the same thing. Each takes `Pagination.Cur + 1`, clamps it to `Pagination.Amount` with `Mathf.Min`, and shows it. The toggle writes the value into `_inputField.text` before activating the field, and `UpdateText` formats it as "{0}/{1}" with the amount. The only real problem is naming. One method calls the value `p` and the other calls it `b`, so a reader has to work out twice that both mean the displayed page. I'll rename both locals to `page` and leave the arithmetic and formatting as they are.

I could pull the clamp into a shared helper, and the duplication suggests one. But that adds a new member for a two-line expression, and the existing comments already explain the clamping at each site, so a rename is enough. Nothing else should need to change. A test should check that the output is unchanged: Cur 4 with Amount 3 still shows "3/3", and Cur 0 with Amount 5 still shows "1/5".